The capture stream is coupled to one concrete CSCore capture device over ISoundIn. A capture device with a different input cannot supply silence suppression or volume to the stream. Any capture device, and any playback device, whatever its input or output, should plug in.

Today the capture device in this file wraps a CSCore ISoundIn. Frames pass through an optional silence suppression stage into the capture stream, and unrequested stops are reported once the device is disabled. The capture stream probably reads SilenceSuppression and Volume straight off that concrete class. That ties the stream to one kind of input. I want an abstract _CSCoreCaptureDevice between _CSCoreMediaDevice and the concrete device. It declares SilenceSuppression and Volume as abstract properties, and its constructor takes the same LogWriter and _Args and passes them to the base. I choose an abstract base over an interface because the devices already share _CSCoreMediaDevice and its constructor.

For symmetry, the playback side gets an empty _CSCoreRenderDevice in the playback device's file. The concrete devices then need to derive from these bases and override the properties. The stream and the factories need to take the base types, which I still have to check. A test should pin down that setting SilenceSuppression and Volume through the base reference reaches the ISoundIn-backed device.